The scene-flow tests leave three behaviours unchecked. A level reached through a fade transition should start from the default ambient light, not the black the fade-out leaves behind. Pressing Ctrl with a level number that is not in the build list should log an error and keep the current level running, not tear down the GameManager or throw. When the game speed is raised, the music or video track should keep pace with game time. Regressions in any of these would go unnoticed today, so the tests should cover them.

The transition test loads "Forest", fades into a level registered with a null setup, and stops checking once `Application.loadedLevelName` matches. With a null setup the target level has no GameManager, so nothing runs there that could restore `RenderSettings.ambientLight`. I'll register "Cave" with `Scenes.Play()` so it gets a live game. Then, after the name check, I'll run another 1.5 seconds and assert the ambient light equals `new Color(0.2f, 0.2f, 0.2f)`. That pins the rule that each level starts from the default rather than the faded-out black.

`CtrlLevelKeysFadeOutAndLoad` only covers valid keys, and each one asserts the GameManager is destroyed and the new level loaded. I'll add an `Alpha9` row with a null expected name to mean "no such level". Rather than write a second test, I'll make the assertions conditional. The GameManager should still be alive exactly when expected is null, and the loaded level should be `expected ?? "Test"`, the level `Scenes.Load` starts in. The existing `Assert.Empty(Host.Exceptions)` then also covers the bad index: the error should be logged, not thrown.

In the track-speed test, after Ctrl+] the `Check(2f, 0f)` call probably confirms a game speed of 2. I'll record `track.time`, run half a real second, and assert the track moved one second, to three decimal places. That catches a track that stays on real time while the game speeds up.

Separately, the creature tests gain a check that a kicked entity on the floor slows by friction back to its base state. Whether the fixes these tests need in the game code are in place still needs a look.